The monthly rate screen has several problems. When a month has no stored rate, the screen can still show and edit the rate of the month viewed before it. Import and copy always say "successfully" even when the upload of the rate fails. Some paths where nothing gets imported or copied leave the splash screen up and the wait cursor on. Copying also matches old values by product type only, so products that share a type can take each other's values. Users need to see the real month's data and an honest result message.

When the form finds no stored rate for the selected month, the else branch only sets isNewRate to true. mMonthRates still holds whatever the previous month left in it, including its mRateVals. The later block that builds a fresh set of rate values runs only when mMonthRates.mRateVals is null, so it never runs and the user edits the old month's rows. The fix is to give mMonthRates a fresh SPMS2CRS.SdhRate in that branch, so mRateVals starts out null and the build step runs. That is cleaner than clearing single fields, because any other state on the object is reset too.

The guard on that build block also tests mProductTypes != null, which the inner if tests again. With the outer test in place, a null mProductTypes with null mRateVals skips the block entirely, probably into code that expects mRateVals to be set. I drop the outer mProductTypes test and keep the inner one. Whatever the inner branch does, or does not do, when mProductTypes is null then decides the outcome, and that path still needs a look.

On import, the result of SdlDefault.AppConfig.LITE2WEB.UploadMonthRates is ignored, and "Rate successfully Imported !" shows no matter what. I keep its bool in lUploaded and show "Rate could not be saved !" with a Hand icon when it is false. loadData still runs first, so the grid shows what the server really holds. The outer if around the import has no else today, so when its condition fails the cursor stays on wait, the splash never closes, and nothing is said. I add an else that resets the cursor, kills the splash and shows "Rate not found !", to match the inner not-found branch.

Copy uploads once per month in a loop over fromTo.SelectedDate.mMonths. I track one lUploaded flag, start it at true, and set it to false if any month's upload fails. I keep going through the rest of the months and do not stop early. That way the user gets one error message, and the months that can be saved still get saved, as the current loop does. A message per month would be noisy behind a splash screen. The copy's if also lacks an else, so I add one that restores the cursor, kills the splash and reports "Rate could not be saved !".

The helper that looks up old values in oldMonthRate.mRateVals stops at the first entry whose mProductTypeID matches. When several products share a type, every new row takes the first product's old values. I require mProductID to match as well, so each product keeps its own values. If rows ever use a product ID that does not line up with the old month's rows, lfound stays false. Those rows then take whatever the not-found path gives them, which is the right result for a product that had no old value.

Tests should cover the following. Moving from a month with rates to one with none gives a freshly built table, not the earlier values. Import and copy show the error text when UploadMonthRates returns false, and for copy that holds even if only one month fails. The new else paths leave the cursor at default with the splash closed. Copying with two products of the same type keeps each product's own values.